Several test classes read private fields of game components, and static ones too, by spelling out the full reflection call each time: GetField with NonPublic plus Instance or Static binding flags, then GetValue. That repetition is noisy and easy to get wrong. The tests should read these non-public values in one short, consistent way, with every assertion left as it is.

Today the level tests each build their own reflection lookup. One looks up ProgressBar's starIndex with NonPublic | Instance and keeps it in a local before the loop. Another loops over tuples for LevelManager's LevelLoaded and TimePenaltyApplied and GameManager's GameFinished, using NonPublic | Static and GetValue(null). The controls, lists and iOS tests copy the same pattern, and one of them even builds a partial flags variable and ORs in Instance or Static at each use. Since every test derives from EngineTest, I want a protected static helper there. It takes a type, a field name and an optional target, and passes NonPublic | Instance | Static together, so a single call serves both instance fields and static fields (target null).

Merging the flags assumes no type has an instance field and a static field with the same name. That is fine for these fields. If a name is wrong, GetField returns null and the call throws, so a bad lookup still fails the test as it does now. Inside the loop, the starIndex lookup now repeats every frame. The cost is trivial. Each assertion should behave exactly as before, so the existing tests are the check.